Enemies don't have their own health. The hit counter is one static number shared by every bullet and enemy, so every fourth hit anywhere kills whichever enemy happened to be struck. Three hits on one enemy and one on another kills the second. The count also survives a scene reload. Each enemy should die on its own fourth hit, and a reloaded level should start every enemy fresh. Separately, repeated contact with "John" keeps starting new box fades.

Right now EnemysTouchBullet.EnemynewLife is a static float. Each bullet that touches anything tagged "Enemy" increments it, and when it reaches a multiple of 4 that bullet destroys the enemy it touched and itself. The count isn't tied to any enemy, and because it is static it isn't reset when the scene reloads. The test setup has to zero it by hand.

I'll keep a static Dictionary<GameObject, float> keyed by the enemy that was hit. TryGetValue reads the current count, which defaults to zero, and I store the incremented value. The kill check becomes life % 4 == 0, and I remove the entry when the enemy is destroyed. A per-instance field on the enemy would fit better, but the script lives on the bullet, and a shared map keeps the logic where it already is. New scene instances are new GameObjects, so they start at zero after a reload. Entries for enemies that disappear in a reload without being killed probably stay in the map. The manual reset in the test setup can no longer assign 0, and it isn't needed anymore. In BoxFadeOut I'll add a fading flag so only the first "John" contact starts FadeOutAgain.

The renamed test should pin down several things. Three hits on Orc plus one on Shooter leaves both alive. A fourth hit on Orc kills Orc and not Shooter, with no bullets left and one Blood(Clone). After that, give Shooter two more hits, reload with Home Reload, and hit Shooter once. Shooter must survive, which shows its earlier hits didn't carry over.